SetIpMode builds its command backwards: address, mask and gateway are appended for DHCP and every other mode, but left off for MANUAL, which is the only mode that needs them. Separately, assigning an empty or unparsable string to the IP configuration's address, mask or gateway wipes out the value already stored. The command should carry addresses only for MANUAL, and bad input should leave stored values intact.

Right now SetIpMode appends " address … mask … gateway …" whenever mode != "MANUAL", so a DHCP request carries addresses while a manual one goes out bare. The fix is to flip the test to mode == "MANUAL". I keep the exact, case-sensitive comparison the comment documents rather than normalising case. That means "manual" in lowercase gets no addresses, and the unit test should pin that down along with the MANUAL and DHCP cases. The integration test that sends "STATIC" with addresses would then lose them, so it should send MANUAL instead.

The IP setters call IPAddress.TryParse(value, out address_casted), which writes straight into the field. When parsing fails, the out argument comes back null and the stored address is lost. The getter's ToString would then probably throw. Parsing into a local and assigning only on success fixes address, mask and gateway alike. The test should set valid values, then assign empty strings, and check that the earlier values are still returned. Elsewhere, ReadLine failures and end of stream should raise BlueriverIOErrorException instead of returning an empty string or null. Open should close any earlier connection first. CallApiMsgBoxOnError should actually show the error, as its name says.